When a card file's length is an exact multiple of 256 bytes, the header written into the file buffer has the wrong page count and remainder. The header should always describe the true length so such files are read back at their real size.

Right now P3 is computed as the rounded-up page count minus one, and karkas as length minus P3 times 256. For lengths that are not multiples of 256 this gives the intended split: 600 becomes 2 pages and 88 bytes, 100 becomes 0 and 100. For an exact multiple it goes wrong. 256 gives P3 = 0 and a remainder of 256, which cannot fit in a single byte. If karkas is stored as a byte, as seems likely, it wraps to 0 and the header claims zero length. A length of 0 is worse: P3 becomes -1.

Plain integer division, length / 256, gives the whole-page count directly. Every remainder then lands in 0..255. Non-multiples keep the same values, and 256 becomes 1 and 0. I also need to update the comment example to match. I still have to check how the reader rebuilds the length from these two bytes, so that a remainder of 0 is handled as P3 times 256 with nothing dropped. A test should cover lengths 0, 100, 256, 512 and 600 and check both header bytes.